View page names and view field names are placed into a double-quoted string inside a generated script. Semicolons and double quotes are already handled, but a name containing a backslash, a line break, a Unicode line or paragraph separator, or "</" still breaks that string or the script block around it. Any such name should come out as the same text, and ordinary names should be unchanged.

Today, view page names (`vpname`) and view field names (`vfname`) are joined with ";" into `sbViewPageName` and `sbViewFieldName`. The only cleanup strips semicolons and turns double quotes into single quotes. Any other character goes straight into the double-quoted script string. A backslash starts an escape, CR, LF, U+2028 or U+2029 ends the literal, and "</" can close the script element. Any of these breaks the page that uses these lists.

I'll add a small private helper, `JsText`, and run both name paths through it after the existing replacements. It escapes the backslash first, so the backslashes it adds for the other characters are not doubled. It then writes \r, \n, \u2028 and \u2029 as escape sequences and turns "</" into "<\/". Another spot uses `HttpUtility.JavaScriptStringEncode` for the same kind of name. I'm not using it here because it also rewrites other characters, such as the single quotes we produce and angle brackets, so names that display fine today would produce different output. A test should check that a name containing a backslash, CRLF, U+2028 and "</script>" comes out with the expected escapes. It should also check that a plain name, and the existing ";" and double-quote handling, produce the same text as before.